The event subscription code for the browser extension hooks up its handlers with bare numbers: 1000 and 1010 for navigation, 7000–7006 for window and toolbar events, and 9000–9005 for security center events. A few neighbouring subscriptions already use named event identifiers, so the block is inconsistent. Nobody can tell from reading it which number means what, and a typo would quietly route an event to the wrong handler. I'd like every subscription in this area to refer to its event by name. Which events get subscribed, and under which browser, must stay exactly as it is now.

Right now the IE branch registers a ManagedRemoteObject for "SECURITYCENTER_EVENTS" and calls Notify_Subscribe for "OnPopupChange" with 9003 and "OnPhishingChange" with 9004. In the general subscription block, Subscribe gets raw integers for document complete (1000), before navigate (1010), moved/sized (7000), moving/sizing (7001), close (7002), toolbar hidden (7003), toolbar visible (7004), catastrophic UI (7005) and theater mode (7006). IE also gets phishing site (9005). Firefox gets popup, phishing and private-mode changes (9000, 9001, 9002). Some calls in that same block already pass PlatformEvents.OnPropertyChange, OnPropertyChangeEx, OnFormsDetected and OnFormDataPost, so the literals stand out.

The problem is plain readability and fragility. These numbers are dispatch ids that have to agree with whatever the native host fires. A literal gives no hint of that contract, and copy-paste between the IE and Firefox security branches is an easy way to end up with 9001 where 9004 was meant. I'm bringing them under PlatformEvents so each id is defined once with a name. This is the same cleanup going on elsewhere: the control-type switch is moving from "F"/"J"/"P" to ClientData constants, and the storage quota is moving from a repeated 1024 * 1024 to SizeOfMBInBytes.

I'm not using a local enum or private constants in this class. PlatformEvents is already where the existing named subscriptions come from, and Subscribe evidently accepts those values. I'll use PlatformEvents.OnDocumentComplete, OnBeforeNavigate, DISPID_TLH_MOVEDSIZED, DISPID_TLH_MOVINGSIZING, ToolbarHidden, ToolbarVisible, TheaterMode, DISPID_TAB_CLOSED, CatastrophicUIVisible, and the DISPID_SECCENTER_IE_* and DISPID_SECCENTER_FF_* names. The naming style is mixed, part DISPID_ and part plain words, which probably reflects how those ids were named on the native side. I'd rather follow what PlatformEvents uses than rename things here. Before relying on them, I still need to check that every one of these members exists in PlatformEvents and is defined with the exact number it replaces, adding any that are missing.

The main edge case is value drift. Every constant must equal its old literal, or the handler silently stops firing with no error. The security center names need the most care. IE popup and phishing change are 9003 and 9004, IE phishing site is 9005, and the Firefox trio is 9000, 9001 and 9002, in the order popup, phishing, in-private. OnClose maps to DISPID_TAB_CLOSED, which reads a little differently from the handler name, but the value 7002 is what matters. There is also the type question. Notify_Subscribe took an int literal, so the PlatformEvents members have to convert to whatever that parameter is. If PlatformEvents turns out to be an enum rather than int constants, that call probably needs a cast, and I should look at its signature.

Nothing else in the control flow changes. The GetBrowserType checks stay put, and so do the try/catch around the subscriptions, the RaisePhishSiteStatus call and the remote object registration. Only the arguments become symbolic. Any other places in the project that subscribe with the same raw ids are worth a search so they can use the same names, but that can come separately.

For testing, the useful pin is a small assertion that each PlatformEvents member used here equals its historical number: 1000, 1010, 7000 through 7006, and 9000 through 9005, mapped as listed above. That catches drift at build or test time. If there is a harness that records Subscribe and Notify_Subscribe calls, a check that the IE and Firefox paths register the same handler-name/id pairs as before would confirm the behaviour stays the same.